ClubController holds a few single-use temporaries. One is a local CharacterBuilder that is fetched and then used once to configure the intro avatar. Another copies response.type into a local only to compare it to OK in BuySlotSucess. These add noise with no benefit. The goal is leaner code with exactly the same behaviour, matching the cleanup happening in nearby classes.

In the intro path, ClubController looks up the CharacterBuilder under clubIntroAnimation with GetComponentInChildren. It stores it in componentInChildren and on the next line calls StartConfig(PlayerData.Avatar, false). BuySlotSucess copies response.type into a local and checks it against RequestResponseType.OK. Neither local is read again, so I can inline both without changing what runs. The builder lookup stays a single call, and the null behaviour stays the same: a missing builder throws just as it does now. The error log for a failed slot purchase keeps its message and condition.

I could leave things as they are, but this mirrors the same pass through DragFilter, the achievement data and ClubAnimator, where redundant locals are being folded in. The surrounding logic is untouched: SetActive calls, CanInteract, playingIntro. There is nothing new to test. The existing behaviour is simply that the intro still configures the avatar and a non-OK response still logs the error.